Several windows ignore the player's page turning or scrolling. In the 育成 (educate) window, scrolling the course list never shows the later courses. In the place-selection window (type 68), the arrows never turn from the place's own page to the pages of the customers who appear there. The same fault affects the recipe info window (type 23). Separately, the 殿堂 page of お店情報 shows a rank and points before the shop has won any year-end award. Scrolling and paging should show the right content, and the 殿堂 page should stay empty until an award exists.

The cause is the same in each window. The update code for these windows moves `scrollPageNow_`, but the drawers read `scrollValue_`. The drawing dispatch already bridges the two for the shop-info window by copying `page_` into `scrollValue_` before `DrawShopInfoWindow`. Types 52 and 68 go straight to their drawers, so whatever the player scrolled never reaches them. The smallest fix that follows the existing pattern is to copy `scrollPageNow_` into `scrollValue_` just before `DrawEducateWindow` and `DrawSelectPlaceWindow`. The type-23 okashi info drawer in the other file needs the same copy. I prefer this over rewriting each drawer to read `scrollPageNow_`, because the drawers share `scrollValue_` with other windows.

Once `scrollValue_` really holds the scroll offset, the educate drawer's row logic has to agree with it. `select_` is the visible row, not the course index. So the highlight should compare the row `i` against `select_`, the growth pips should use course `select_ + scrollValue_`, and the touch id should carry the row `i` in its low bits under the 131072 flag.

For the place window, paging also needs a limit. Page 0 is the place itself, followed by one page per customer. The routine that builds `nowPlaceAppearCustomer_` from the flags already knows how many customers there are, so I set `scrollMax_` to that count there. A place with no customers then gives a limit of 0, which should keep the player on the place page.

In `DrawShopAwardInfo`, `best` is probably left at 0 when no year-end award has given a rank, and the code still prints `rank[best]` and its score. I return early when `best == 0`, so the page shows nothing before the first award.

Tests should pin down four things: a scrolled educate list highlights and acts on the right course, the place window turns to a customer page and stops at the last one, the 殿堂 page shows no rank before an award, and the recipe info arrow turns to its details page.